The desk booking page crashes on construction when the web app version is empty, because that value is parsed as a version with nothing to catch a failure. Also, after a desk booking finishes or fails while the user stays on the page, the page remains bound to the view model instead of the resource. The page should open with an empty version and keep the resource binding it depends on afterwards.

In the constructor, Currentversion is built by passing Shared.Instance.WebAppVersion straight to the System.Version constructor, which throws on a null or badly formed string. Nothing catches it, so the page cannot be built at all when that setting is empty. I check for null or whitespace first and fall back to an empty System.Version, meaning 0.0. That version is lower than BaseVersion6740, so the page probably treats it like an old web app and hides the attendees button, which is a sensible default. I am not wrapping the parse in a try/catch. A malformed but non-empty string still throws, and that case stays as it is. Only the empty case is the known problem here.

DeskBooking rebinds the page to the view model while a booking runs. Its summary says BindingContext is no longer a Resource after the call, and other code on the page probably relies on it being one. I restore the binding in two places. The catch block in DeskBooking sets it back to resourceDetail. The later method resets it to ViewModel.Resource right after IsBusy is cleared, whether or not an exception was tracked. I also update the summary to say this. Tests should check that the page builds with an empty or null WebAppVersion and gets version 0.0. They should also check that BindingContext is a Resource again after a failed booking and after the booking flow ends.